Opening the push notification settings page has two problems. The saved notification preferences are not shown: the page opens with default values instead of the current settings. The page is also pushed onto the app's root navigation instead of the detail area next to the side menu. It should open showing the stored settings, inside the detail navigation, the way other menu pages do.

Today the command builds a PushNotificationSettingsViewModel from the IAuthorizationService, resolves its view, and pushes it with Application.Current.MainPage.Navigation. It never loads the stored preferences. When MainPage is a MasterDetailPage, pushing on the root navigation puts the page outside the detail stack. I'll get the current settings from NotificationsSettingsService through the Splat locator and call LoadFromDto before the view is given its ViewModel. Both the service and its CurrentSettings can be null, so I only load when they are present. For the push, I'll use the Detail's navigation when MainPage is a MasterDetailPage and otherwise fall back to MainPage.Navigation. This matches the pattern the nutrition view model uses and keeps plain pages working.

The device list now goes through a shared Views.Nav.Push helper. Later, this spot could probably use that helper too. A test should sign in and open the notification settings entry from the side menu. It should then check two things: that the page is on the detail's navigation stack, and that its fields match the settings saved in NotificationsSettingsService. A second case should show that nothing fails when no settings have been stored yet.